The wandering logic in CreepTreant wraps the direction it passes to RotateVector in explicit Vector2 casts. Those casts look unneeded, add clutter, and probably raise redundant-cast hints. They should go, and the treant's movement must stay exactly as it is.

In both wandering branches, CreepTreant computes velocityDirection by calling RotateVector with a random angle from Random.Range(-90, 90). In the first branch the input is the offset from the treant to the current hero's position. In the second it is the hero's VectorVelocity. Each input is explicitly cast to Vector2 first. Unity already converts a Vector3 to a Vector2 implicitly, and VectorVelocity may already be a Vector2. So the casts are probably redundant and only add noise to a long expression. I plan to remove the casts and leave the rest of each call alone.

Before I do, I still need to check RotateVector's parameter type. If it takes a Vector2, the implicit conversion drops z exactly as the cast did, and nothing changes. If it takes a Vector3, removing the cast would let the z component through, where the Vector2 round trip used to zero it. That would change the result, so I need to confirm which case applies. The recheckPlayerVelocity flag and the DOVirtual delayed reset stay as they are. A check should confirm that, for a given hero offset and velocity, velocityDirection comes out the same as before.